Powerups and utilities that are meant to change how the runner moves do nothing to the runner today.

A headstart never actually starts, so the player neither speeds up nor gets past obstacles. RickshawRider still lets the player crash into things. ChickenAway leaves the character on the ground instead of flying with the hen.

Wanted:
- A headstart runs at full speed through obstacles for its duration, then goes back to the earlier speed.
- The rickshaw ride ignores obstacles.
- ChickenAway carries the character up to the hen's height and sets it down smoothly afterwards.
- A crash or a new run clears all of this.

Right now the per-frame movement in PlayerController sets forwardSpeed to maxForwardSpeed when the cheat is on. Otherwise it accelerates it up to that cap. The class already has headstartActive, headstartStartTime and headstartDuration, and getHeadstartProgressPercentage reads them. However, I see nothing in this class that sets them, so I need a public entry point that the HUD's utility button can call with a duration. OnTriggerEnter only ignores obstacles when the player is not running or is inside the revive window, safeUntil. The crash handler and the reset path know nothing about powerups, and the character group never moves vertically.

For the headstart I add startHeadstart(duration). It records the current forwardSpeed in a new field, speedBeforeHeadstart, and sets the flag, the start time and the duration. In the movement step I check expiry first. When getHeadstartProgressPercentage reaches 100, which it does because the value is clamped, I clear the flag and restore the saved speed, and normal acceleration then continues from there. While the headstart lasts I reuse the cheat's rule and pin the speed to maxForwardSpeed. I prefer restoring the old speed over letting the player stay at max after a few seconds of free boost, because the boost should be temporary.

Passing through obstacles belongs in OnTriggerEnter, next to the safeUntil check. There I also return early when headstartActive is set or when hPowerupController reports RickshawRider active. Guarding at the trigger is simpler than sprinkling checks through the crash path.

For ChickenAway I move tCharacterGroup's local y rather than the root transform. That way the forward motion, turns and patch tracking on the root are untouched. Each frame the group steps toward PowerupController.flightHeight while the powerup is active, and toward 0 otherwise, at a fixed flightSpeed. When the remaining gap is within one frame's step, it snaps to the target, so there is no overshoot or jitter. This relies on flightHeight being publicly reachable on PowerupController, which I still need to confirm.

A crash clears headstartActive and calls a new endChickenAwayOnCrash on PowerupController, which must be added there. The reset path clears the flag and sets the character group's local position back to zero. That probably matches its resting position, but it is worth a glance in the scene.

Tests should pin down several things:
- After ChickenAway has run for a while, the character group's local y equals flightHeight, and it is back near 0 once the powerup ends.
- RickshawRider keeps the run alive past obstacles.
- Pressing the HUD's headstart button with one owned headstart makes isHeadstartActive true.
- The speed afterwards drops back rather than staying at maximum.